The client's payment code still uses the old message type names for the order flow: the order-request reply, the delivery result, the purchase request and the delivery request. The shared message type definitions now follow one S2C_/C2S_ naming scheme, so these references no longer line up with the protocol and the client will not build against it. The UC payment screen should register for, and send, the same messages as before under the current names, so buying an item and asking for delivery keep working end to end.

Today the payment system registers its two server handlers under the old names S2C_申请订单信息 and S2C_订单结果. It sends the purchase under C2S_申请支付订单 and every delivery request under C2S_订单发货. Delivery requests go out from several places: the resend of the saved order id from PlayerPrefs, PayExit when MyOrderID is longer than 5 characters, the SDK success callback when result.result is 0, and straight away in the OSX or Windows editor once an order arrives. The message type definitions now use the direction-prefixed names, so each of these references has to point at the right new entry.

The mapping is by meaning. The order-info reply becomes S2C_购买商品订单, which now matches its handler 消息处理_购买商品订单. The order result becomes S2C_订单发货结果, matching 消息处理_订单发货结果. The payment-order request becomes C2S_购买商品, and the delivery request becomes C2S_请求订单发货. I will not add local aliases or cast raw numbers to keep the old spellings. Other screens are moving off that style too, for example the PVE scene no longer sends through a cast from 消息类型. A second naming layer would only drift again.

This is a rename only. The channel tag stays "UC", the result check stays at zero, the length check in PayExit stays as it is, and the editor shortcut stays. I still need to check that the new enum entries carry the same wire values the server expects. If the numbering moved along with the names, the handlers would silently never fire. I also need to find every remaining use of the four old names, since all four delivery call sites must change together.

The same rename runs through many other screens: campaign purchase, character creation, announcements, ranking, new-card flags, task rewards and player progress. The card-type and task-type enums are renamed in the same pass. A test should confirm that buying sends C2S_购买商品 with the product id and channel, and that each delivery path sends C2S_请求订单发货 with the right order id. It should also confirm that the two registered server messages reach their matching handlers.